The log severity enum ELogStatus uses shouting, ad-hoc names: ERROR, ATTENTION, INFO and IMPORTANT_INFO. Callers across the device managers and UI forms have to guess which one fits. We want a smaller set of conventional, PascalCase levels used the same way everywhere, so severities read consistently and line up with common logging terms.

The enum ELogStatus is being renamed to conventional PascalCase levels, and every AppLogs.MessageLog call has to follow. In this form there are two calls. The unreachable-UTM message, raised when UTM.GetHash returns blank for the selected device, passes ELogStatus.ERROR and becomes Error. The device-removed message built from Lang.УстройствоУдалено passes ATTENTION and becomes Warning. ATTENTION has no direct twin, but it is a notice the user should see, not a failure, so Warning fits. Elsewhere INFO and IMPORTANT_INFO both collapse into Information. That drops the "important" distinction, which I accept for a simpler scale.

The message text and the false argument stay as they are, so the only change here is which severity the log records. If any log filtering or formatting keys on the enum's name or numeric value, it needs a check, since the old member names disappear. Every remaining reference to the old names has to be updated project-wide, or the build fails. That makes a compile check across the solution the real test. A small unit test could also confirm that MessageLog records Warning and Error under the expected labels.